The distance unit member used for meters is named in the singular, `DistanceUnit.Meter`, unlike the plural form wanted for the enum's members. Every coordinate system definition has to use `DistanceUnit.Meters` so the naming is consistent and the code keeps compiling once the enum member is renamed.

This file defines two Scoresbysund 1952 Greenland zone systems, EPSG 18425 and 18426. Each builds a LambertConformalConic and passes its false easting and false northing as `new Distance(0, DistanceUnit.Meter)`. The unit member is being renamed to the plural `Meters`. After that, every reference to the old name fails to compile, so these four arguments have to switch to `DistanceUnit.Meters`. The values, latitudes, longitudes, scale factor 1.0 and ellipsoid 7022 stay exactly as they are.

I could keep `Meter` as an alias, but two names for one unit would leave the same inconsistency in place. A pure rename across every definition is cleaner. The same edit runs through many sibling files, including TransverseMercator and Stereographic definitions, and probably other places that use the enum too. A search for any leftover `DistanceUnit.Meter` still needs doing. No test has to pin down new behaviour. A successful build, plus the existing projection tests still passing, shows the rename kept the same unit value.